The cloning helpers CloneSingle and Clone accept any object, so callers can pass something of the wrong type. That compiles fine, and they only find out later when they get null back. Tighten the signatures so a mismatched argument is rejected at compile time instead of silently producing null.

Today CloneSingle<T> takes a plain object and Clone<T> takes an object named List. Both deep-copy through BinaryFormatter. The doc comments say the result is null when the stored type is not T, or when the serialized object is not exactly a List<T>. Because the parameter is object, nothing stops a caller from passing an unrelated type, and the mistake only shows up at runtime, as a null result or as an exception from Serialize when the type is not Serializable. I am typing the parameters as T and IEnumerable<T>. That ties the input to the generic argument, and in the usual case T can also be inferred at the call site.

IEnumerable<T> is not the same as List<T>. An array or some other sequence still compiles, but it is probably not a List<T> after deserialization, so it would still yield null. I keep the broader type to avoid breaking callers that hold the list through an interface. This is worth noting in the doc comment, or it may be worth tightening further later.

Call sites that pass object-typed values will stop compiling. They need to be found and fixed across the project. A test should check that cloning a List<T> returns an equal but distinct deep copy.